The update report lies after a second run. If I untick communication parameters and press Update again, Comm still shows as completed instead of ignored. Operators, departments and logos report the outcome of only the last row or logo, so a refused first operator, first department or first logo is hidden when later ones succeed. A logo the printer will not open is not reported at all. Each group should show an error whenever any of its items fails, and an untouched group should show as ignored.

The reset at the start of an update clears writeTicketConf twice and never clears writeCommunnicationParams. A Comm success from an earlier run therefore carries into the next one, even when the checkbox is off. Fixing that is a one-word correction in the reset. The per-row loops for operators and departments set their flag to true on every successful row. The comment in the operator loop says openly that the flag holds the result of the last row processed. The logo loop does the same for each successful FileWrite. It also has no branch for the case where the file cannot be opened, so the flag keeps whatever an earlier logo left there.

I want each flag to mean "every item was written". So a success should set it true only on the first item (row == 0, numLogo == 0) and otherwise leave the current value alone, which keeps a failure from an earlier item in place. Failure branches presumably already set it false; I still need to check that they do. I prefer this to collecting per-row results in a separate list because it keeps the existing flags and reporting untouched. The logo path also needs an else that sets writeLogo false when opening fails. The operator comment should change to match.

The test reuses the same form and saved file for a second update. It unticks Comm and rewrites the first operator and department IDs to 99. It also empties bico001.bmp, then expects IGNORED for Comm and TitleError for Operators, Depts and Logo. It then restores the first logo, empties the last one, and expects Logo to fail again. That last check covers the last-logo case, where an earlier success would otherwise hide the failure.